When I pick a standard or a custom modification for a selected amino acid in the annotator, the protein's feature list fills up with duplicates. Every feature at other residues gets added a second time. I want it so that changing a modification at one residue only replaces that residue's single-residue features, and every other feature stays exactly once.

The same bug appears in two places: the branch that handles standard modifications and the one that handles custom modifications. Each first builds `features` from `CurrentProteinFeatures`. It keeps anything whose `StartIndex` is not `SelectedAminoAcid.IonNumber - 1`, and it also keeps multi-residue features that start there. Then it calls `AddRange` with every feature whose `StartIndex` differs from that index. Those features already passed the first filter, so they end up in the list twice. The existing comment in the standard branch even says so. Each later modification change doubles them again.

The fix is to drop the `AddRange` in both branches. The single filter already expresses the intent: remove only the single-residue features at the selected index, and keep everything else. I don't want to add a `Distinct` call, because it would hide the mistake and depend on feature equality semantics. I'll also reword the comment so it only describes what the filter keeps.

A test should select a residue that has a modification, while other residues carry features and a multi-residue feature starts at the same index. After changing the modification, each of those features should appear exactly once. The single-residue feature at the selected index should be gone before the new modification's features are added.